The FenmeRix tab view is moving to a layout built entirely in code, with no XAML behind it. Its constructor and command bindings still assume the old setup, so the view is unlikely to compile or bind reliably. It should build cleanly and wire its add-row buttons like the other pages.

Today this part of FenmeRixTabView declares a parameterless constructor that calls InitializeComponent. The other partial of the same class is losing its XamlFilePath attribute, so the XAML-generated InitializeComponent probably goes away. A constructor in this file would then either clash with one in the other partial or call a method that no longer exists. I drop it here and keep a single construction path, which probably lives in the other partial. I still need to confirm that it sets up the layout and that nothing else calls InitializeComponent.

The add-displacement-row button binds Button.CommandProperty with a typed lambda that returns vm.AddDisplacementRowCommand. The property's own type is probably a generated relay-command type and not ICommand. Casting to System.Windows.Input.ICommand inside the lambda makes the binding's value type match the bindable property's type. The other pages in this change apply the same cast, which keeps them consistent. A test should construct the view with a FenmeRixTabViewModel as binding context and check three things: the add-row button's Command is the view model's command, executing it adds a row, and IsReadOnly true disables the button through readOnlyConverter.